While a page loads, the app shows a progress pane. The web view does not come back into view on its own once the page has loaded, so users can be left looking at the loading screen. When a page fails, the only way out is a full restart, even when simply reloading the current page would do. The project also needs to build against the web view binding it uses, which exposes its download event under a different name.

MainActivity wires an error pane whose buttons call restart, and it hooks an empty handler onto webView.DownloadStart. The binding the app builds against probably names this event Download, carrying DownloadEventArgs. That is what the identity function's Invoke over DownloadEventArgs suggests. So I switch the subscription to webView.Download and keep the handler a no-op. Nothing else about download handling changes.

For loading, I want something to switch panes when loading finishes. I add a WebChromeClientImpl whose OnProgressChanged reacts when newProgress reaches 100. At that point it hides progressPane and shows the web view with its Alpha set to 1. The edge case is a load that reaches 100 after an error. I guard on errorPane not being visible, so a finished error load never hides the error pane behind a blank web view. I give the client the same kind of fields the WebViewClient setup uses, including an isSspUrl predicate, so it can be built alongside it. For now only the panes are used. I still need to set it as the web view's chrome client in OnCreate and fill its fields.

Next to restart I add retry. It runs the current Url through WebViewClientImpl.ShouldOverrideUrlLoading, so the client's own URL handling applies, and then calls Reload. This keeps the user on the page instead of going home. Where retry gets hooked up, probably a button on the error pane, still needs a look. A test should check three things: progress at 100 reveals the web view only while the error pane is hidden, anything below 100 changes nothing, and retry reloads the current URL.